The generated business-layer base class for AdministratieInfo no longer compiles against the current CommonTypes and MelriNor libraries. The Action, ClauseEntity and ClauseMatchType members it uses have been renamed or folded together. Bare references to AdministratieInfo and DatabaseEvent no longer resolve cleanly, and one imported namespace is wrong for what the class now needs. Please bring the class in line with the current shared types, the way the ExchangeRate, DebCred and BankSettings base classes are being brought in line, so the business layer builds again and keeps its select, insert, update and delete behaviour.

The AdministratieInfo base class is a thin layer over the data-layer table. It selects through an optional cache, rejects duplicates before inserting or updating, flag-deletes and undeletes, and around each change runs the PreUpdate and PostUpdate hooks and raises the change event. That behaviour is fine. The trouble is that the class was written against older shapes of the shared types, and those no longer match. The clause builder uses ClauseEntity.ADMINISTRATIEINFO_ID and similar members, and it maps ClauseMatchType.NA to ClauseMatchType.EXACT. The flag-delete paths pass CommonTypes.Data.Action.ReversibleDelete. The sibling base classes are being moved to the current names in the same pass: Action.Reload, Action.none, and fully qualified entity and DatabaseEvent types.

The type references are the part I want to settle first. The class uses the bare name AdministratieInfo everywhere: parameters, return types, locals, foreach variables and the new expression in CreateEmptyItem. The file imports both CommonTypes and MelriNor namespaces, and the business namespace probably has its own type with that name too. So the bare name is ambiguous or binds to the wrong type. I could add a using alias, as the BankSettings file does for Action. But the other base classes spell out CommonTypes.Entities.<Entity> at every use, so I will do the same here. That covers IsDuplicate, FindInCache, _Select, _SelectDeleted, _Insert, _Update, the public Select, SelectDeleted, Insert and Update, the cache and hook overloads, SetValue, and HandleDBEvent's DatabaseEvent parameter. The collection types stay as they are. On the imports, MelriNor.Security goes and MelriNor.Xml comes in, matching what the neighbouring files import. I still need to confirm that nothing left in the class depends on the security namespace, for example the _GetAccess checks.

The clause builder's field-name switch keeps its keys: id, naam, type, dbnaam, dbserver, username, password, deleted and lastfqpath. It also still returns null for any unlisted name. Each case now targets the new ClauseEntity member (ID, Naam, Type, DBNaam, DBServer, UserName, Password, Deleted, LastFQPath). The default match type still applies when the caller passes "none", but it is now spelled ClauseMatchType.None and falls back to ClauseMatchType.Equals. The mapping itself stays one to one, so callers get the same clauses as before.

The delete actions need care. ReversibleDelete is not available under the current Action enum, so the single-id and multi-id flag deletes will pass Action.Delete to PreUpdate and PostUpdate. After this, listeners and overridden hooks see Delete for a flag delete. Any derived class or subscriber that switched on ReversibleDelete probably needs a look. So does any permanent-delete path in this class, to see which action it reports. Undelete keeps Action.Undelete. The order stays the same: for a flag delete, select first, then PreUpdate, then FlagDelete, then PostUpdate. For an undelete, Undelete first, then _Select. That keeps a usable item in both cases.

Id 0 still returns null from _Select and _SelectDeleted without any lookup. A null from undeleting an unknown id is still wrapped in a collection and passed to the hooks. I am not touching either behaviour.

Beyond this file, the remaining generated base classes and every derived override have to change in step. An override declared with the old bare type would no longer match the new abstract or virtual signatures. After the build is clean, tests should pin down a few things. Select(0) returns null. Each field name in the clause builder produces the expected ClauseEntity, with None defaulting to Equals and an unknown name giving null. A flag delete raises the change event once, with Action.Delete and the item read before deletion. Insert of a duplicate skips the hooks.